The SOAP request built for a web-service method such as "Autentica" has to carry each parameter it is given as an element in the service's default namespace, filled with its value. Today that is not pinned down anywhere, so a faulty template could send the service an empty or misnamespaced call.

The SOAP helper takes an endpoint and, through GetRequestXml, builds an envelope from a SOAP version, a method name and a dictionary of parameter names and values. Nothing checks that the result really holds the parameters. If the template drops them, or writes them outside SOAP.DefaultNameSpace, the service probably sees a call with missing or unrecognised arguments, and the error shows up far from its cause. I still need to look at how the template inserts the method and its parameters.

I want a small test that needs no network. I build the request for Soap11 and "Autentica" with an "rfc" entry holding the test's Rfc. Then I assert there is exactly one descendant named rfc in DefaultNameSpace and that its value is Rfc. Using Single makes a missing element and a duplicated element both fail. The test only builds the XML, so the loopback endpoint is never contacted. The file needs System.Collections.Generic and System.Linq for this.